The codec enum in NORRIRA.Business lacks member names that the 311 RefinementShared code refers to, and the on-device driver's (036) names for codecs are missing too. Code written against those names fails to build. It should compile and map each name to a sensible codec value.

Today the enum ends with the data-service aliases AmrNb, AmrWb and AacPlus. RefinementShared instead writes names like AMR_NB, AMR_WB, EVS_NB, IPMBMS_WB, GSM_FR and GSM_EFR. The driver writes AAC, HE and MPEG. None of these exist, so those callers don't compile. Where a name plainly means an existing member, I make it an alias: AMR_NB to AmrNb, AMR_WB to AmrWB, GSM_EFR to GsmEfr, AAC to Aac, HE to MPEG4HEAAC, MPEG to MPEGL3. That keeps the stored values identical, so nothing that compares or serializes codecs changes meaning. For EVS_NB, IPMBMS_WB and GSM_FR I see no clear existing member, so they get new numbers 27, 28 and 29. I still need to check that these don't collide with any explicit value higher up in the enum.

I follow the comment pattern already used for the 345 aliases and the other enums touched for 311. Because the enum now has aliases, Enum.GetName and ToString may return either name for a shared value. Any code that parses names or switches on every member still needs a look. A test should check that each alias equals its target and that the new numbers are distinct.